The publisher's send setup carries small bits of noise: a stray double semicolon after the burst flag, and explicit double casts when burst and inter-burst durations become TimeSpans. Tidy these so the code reads cleanly, with burst timing behaving exactly as before.

Right now burstOn is declared with a trailing empty statement. When both BurstDuration and InterBurstDuration are positive, each value is cast to double before going into TimeSpan.FromSeconds. The cast adds nothing if the property is a numeric type that converts implicitly. This belongs with the other small cleanups in the project, such as the Thread.Sleep(100) rewrite and dropping Convert.ToInt32 on buffer.Length, so I am fixing these two spots rather than restructuring the burst logic.

The one thing I need to check is the declared type of the two duration properties. If it is an integer type and the target framework has an integral FromSeconds overload, dropping the cast could pick that overload instead. For whole-second values the TimeSpan should come out the same, but I want to confirm that. The positive-value guard and the burstOn assignment stay as they are. A test should check that given burst and inter-burst settings still produce the same burstDuration and interBurstDuration, and that burst mode stays off when either setting is zero.